When the pharmacy takes back part of an outpatient infusion order, for example one bottle of 0.9% sodium chloride, the infusion sheets for that patient show the returned drug twice: an extra column on the bottle label, an extra line on the infusion checklist and an extra line on the patrol sheet. Nurses print and work from these sheets, so a duplicated drug makes the order look like more medication than was prescribed. Each drug in an order should appear exactly once on every infusion sheet, whether or not part of it has been returned.

The infusion screen builds its item lists by joining the order lines in BOW04041 to the execution steps in BOW02030 on BillID and RowNo. The only step filter is C.ActionID <> '030000'. That means every recorded action other than '030000' produces its own result row for the same order line. After a dispense the line has one such step. Once the pharmacy records a partial return, the line probably gains a second step, so the same drug comes back twice. The bottle label, the checklist and the patrol sheet each render those rows as separate items.

I want the queries to keep only the step that represents the dispensing, so I'm tightening the condition to C.ActionID = '030001'. I'm reading '030001' as the dispense action code from the way the existing data behaves, but I still need to confirm it against the action dictionary. A DISTINCT would not work, because the select also carries per-step fields such as EmpID_Exec, OrgName_Exec and ExecDate, and those differ between the dispense and the return, so the rows would stay apart. Grouping in the grid-filling code would only hide the duplicates in one place, and the same SQL shape feeds several sheets.

The filter appears in three places. One query handles a single OrdID. The other two sit in the "0" case of the switches that build OrderItemStr for a list of OrdIDs, one using tArrDictCodeCtr[1] and the other ArrDictCodeCtr[1]. All three need the same change, or one sheet will still double up. I should also grep for other <> '030000' filters over BOW02030 in this UI to see whether any remain that feed infusion output.

There is one edge case to weigh. Under the new filter, an order line with no '030001' step drops out of the sheets entirely. Infusion sheets are normally printed after dispensing, so that is probably intended, but it needs a look. A partial return also does not change what the sheets show per dose: the bottle label should still read 250/ml.

For the test, the existing infusion scenario already opens the pharmacy and dispenses the order. It now also needs to return one bottle. That means switching tabControl1 to the return page, finding the invoice in bNavCanc, and clicking the ExecingQuan4 cell on the row whose OrdID4 matches. Then it enters 1 in bTxtExecingQuanMC, picks refund reason "0101", presses btnMC, and saves expecting no messages. The helpers FindInvoice, ClickCell and Save are currently private to the execution tests, so I'm making them internal rather than duplicating them.

The assertions then pin the duplicate-free output. On the bottle label bhGrid1, the column after the ceftriaxone one (cell 2,6) must be empty. On the checklist, the row after ceftriaxone must have an empty ItemName. On the patrol sheet bhGrid3, tab index 3, the three rows from BegRow must read sodium chloride, ceftriaxone, then blank. The existing print-count checks stay as they are.